In the diff tree views, the change state for rows that are identical on both sides is called `None`. That reads like "no value" or "not set" rather than "both sides match". It also sits next to `DiffAcceptState.None`, which means something unrelated, in the same accept-state code. This makes the merge and navigation logic easy to misread. The unchanged state should be named `Equal` everywhere it is produced or checked. Navigation, block selection, acceptance checks and rendering must behave exactly as they do today.

Today the diff control treats `ChangeType.None` as "this row is identical on both sides". The next/previous difference search skips such rows. `GetSelectedBlock` refuses to start a block on them and stops extending a block when it reaches one. The fully-accepted check ignores them, and `GetCurrentAcceptState` only reports a state for rows that are not `None`. When timestamp maps and key/value maps are compared, matching entries get `None` and differing ones get `ChangeType.Changed`. The renderer uses the same value to pick regular versus bold font, a white background, and whether to show the compare marker.

The trouble is the name, not the logic. `None` on an enum usually means "absent" or "default", and a reader skimming `Diff != ChangeType.None` can take it as "has any diff info at all". The confusion is sharpest in `GetCurrentAcceptState`. Its own comment says an unhandled case "falls through to None", meaning `DiffAcceptState.None`, while the guard just below it tests `ChangeType.None`. Two unrelated `None`s in a few lines invite mistakes when someone next touches the merge rules. `Equal` says what the state actually means.

I'm renaming the member rather than adding `Equal` as a second name with the same value and leaving `None` in place. An alias would leave both spellings in use, and it would make the enum's string form ambiguous for that value. A comment next to the enum would not help readers at the call sites, where the confusion actually happens. So the rename goes through the enum definition and every use, and nothing keeps the old name.

Whatever numeric value `None` has now, `Equal` should keep it. If it is the default member, any `DiffNodeData` or `DiffNodeString` created without an explicit state still comes out as "unchanged", just as before. I'll check whether the enum value is ever persisted or parsed by name, for example in saved merge results or settings. If it is, a stored "None" would no longer parse and would need handling. This is probably not the case, but it needs a look. The comparison loops keep their shape. An entry that exists on both sides with equal values becomes `Equal`, a differing value becomes `Changed`, and entries found on only one side keep whatever state they are given now.

Besides this control, the tree-table cell rendering code uses the same comparisons in `GetFontStyle`, the compare-marker lookup and `GetBackgroundBrush`, and those must switch together. Other diff node builders or tree construction code that assign the unchanged state also need updating. Since the member disappears, the compiler will flag any use I miss, which makes the sweep reliable. I'll also reread the comment in `GetCurrentAcceptState` so it clearly refers to the accept-state `None`.

Tests should pin down that behaviour is unchanged under the new name. Comparing two timestamp maps and two key/value maps should yield `Equal` for matching entries and `Changed` for differing ones. Next/previous navigation should skip `Equal` rows. A tree containing only `Equal` rows should count as fully accepted when merging is supported. `GetSelectedBlock` should return an empty block on an `Equal` row and should stop at an `Equal` neighbour. On the rendering side, `Equal` rows should get a regular font, a white background and no compare marker.